Asking the media loader factory for an asset bundle with the Embedded creation flag fails today. No loader is created for it, and the lookup that follows finds nothing. Asset bundles have no embedded form, so such a request should get an ordinary asset bundle downloader, one that loads and yields a usable asset bundle. Every Create overload should also hand back its cached loader reliably, even when other threads use the factory at the same time.

In the asset bundle overload of Create, a new AssetBundleDownloader is added to LoaderCache only when the key is missing and the Embedded flag is not set. With Embedded set and nothing cached, no entry is added. The LoaderCache indexer that follows then throws for the missing key. The comment already says asset bundles have no embedded loader type. I could return null or throw a clearer exception instead, but callers probably pass the same flags they use for other media. So the useful behaviour is to create the downloader whatever the flags, and I drop the flag test from the condition. A bundle that is already cached keeps coming back as the cached loader, as before.

While I'm in here, every Create overload (audio, animation, asset bundle, video) takes the lock on LoaderCache to check and add, then reads the entry after releasing it. If something removes or replaces an entry in between (the factory's Remove, probably), the read can fail or return a different loader. A Dictionary read during a concurrent write isn't reliable either. Moving each return inside the lock fixes all four the same way. The test should create an asset bundle record with the Embedded flag for a file that exists locally, load it, wait until CheckDownloadStatus reports done, and assert that the element's AssetBundle is not null.